Several test scenes each set up the shipped string tables on their own, by reading Localization.xml by hand, while other scenes (shop, social, powerups, the shared settings) have no string tables at all. Every scene should load the game's texts the same way, so that localized lookups work everywhere and there is one place to change.

In the sharing tests, Scene() adds a StringTableManager to a "strings" object and fills xmlAsset with the text of Localization.xml, read from AppContext.BaseDirectory. LoadTexts() in the language tests repeats the same two lines. The shared settings builder and the shop, social and powerup setups create a "Services" object with a ServiceManager but no StringTableManager, so anything there that looks up a string probably finds no tables. I'll put the loading into one SceneBuilder helper, AddStringTables, that takes a GameObject. The sharing and language tests call it on their "strings" object, and the other setups call it on "Services" just before adding the ServiceManager.

The sharing file then no longer needs System.IO. I keep the rest of Scene() unchanged: the settings with appUrl, RefreshLanguage, and the "Ring" track. A test should check that the shared texts still resolve after the refresh, and the same for the language switch.